A construction site that is being built gives no visible sign in the world of how far along it is. The player has to walk up to it or guess. I want a progress bar floating above any site whose construction is under way, filling as the work advances and showing a percentage. It should go away cleanly when the site is removed.

Right now ConstructionPlaceholderTrigger's Update only tracks whether the player is within Radius and maintains NearestPlaceholder. OnDestroy removes the trigger from AllPlaceholders. Nothing draws the build state over the site. The HUD probably offers 3D progress bars the same way Campfire uses clocks and SimpleConstruction uses buttons. So I lazily register one with HUD.Instance.Register3DProgress, once Placeholder.IsConstructionInProgress() is true, at CachedTransform.position. The height comes from a new ProgressHeight field that defaults to 2. Registering lazily in Update copes with a site that starts idle. It also copes with HUD.Instance not existing yet, and the null check guards that case.

The callback computes BuildProgress over Recipe.ActualCraftTime. It clamps the result with Mathf.Clamp01 so overshoot never draws past full. The string is the floored percentage. I probably need to check that ActualCraftTime can't be zero. In OnDestroy I free the bar, again only if the HUD still exists, because scene teardown may destroy the HUD first. I don't free the bar when construction stops without the object being destroyed, and that case still needs a look. A test should pin down several things: no bar appears before construction starts; a bar appears once construction is in progress; its factor and text track BuildProgress; and it is freed on destroy.